The party screen's hero slots read the wrong experience threshold for a hero's grade. Because the per-grade level-up requirement is looked up one grade too high, the "MAX" label in the party slot can appear at the wrong point, or never appear, for heroes capped by account level or stuck at level 10. The slot should use the same threshold the rest of the game now uses for that hero's grade, so the capped state is reported correctly.

In PartyHeroSlot the "MAX" check appears twice: once in the initial display and once in the refresh path, where _showExp is set from _hero._heroInfo.exp. Both compare _showExp to _nextLevelData.LevelUpExp[_hero.Data.Grade] - 1, under either of two conditions: the hero's level equals the account level, or the hero is at level 10 while the account is at most 10. Grade is evidently 1-based and LevelUpExp is a zero-based array, so indexing by Grade reads the next grade's threshold. For the top grade it probably reads past the end of the array. The label then disagrees with the cap the experience code actually enforces.

The leveling logic is moving to Grade - 1: PlayerManager.AddExp clamps exp to LevelUpExp[grade - 1] - 1, and HeroCharacter and AdvQuestResultHeroSlot switch to the same index. To display "MAX" at exactly the clamped value, this slot has to use the same index. I'm changing only the index inside the two existing conditions and keeping their structure as it is. Pulling the threshold into a local, the way HeroUIInfo uses needExp, would also work. Keeping the edit to the index makes it match the other slot classes line for line. Both sites have to change together, or the label will flicker between refreshes.

A test should cover a hero whose exp equals the grade-appropriate threshold minus one, with level equal to the account level, and check that it shows MAX. It should also cover a hero at level 10 with an account at level 10 or below. Lowest and highest grade need checks too, to confirm the index stays in range, and a hero one exp short under the old index should not show MAX.